The interface IDs used to activate and narrow WinRT objects come from helpers with meaningless names such as fv.arv(), fv.apn() and fv.asc(). A reader cannot tell which interface a GUID belongs to without looking it up. Each call site should say which interface it asks for, so that the effect and brush wrappers are easier to review and maintain.

Right now the ColorManagementProfile statics factory calls ActivationFactory.As with a Guid built from fv.arv(), whose name says nothing about the interface. The same opaque pattern appears in EmbossEffect, InvertEffect, SaturationEffect and CanvasSolidColorBrush. A partial InterfaceIIDs class already exists and uses descriptive names like IOpacityEffectIID. So the plain fix is to move these GUID strings into InterfaceIIDs, naming each after the interface it belongs to, and to drop the fv members. I won't inline the GUID literals at each call site, because that would break with the existing convention.

In this file, fv.arv() becomes InterfaceIIDs.IColorManagementProfileStaticsIID(). The GUID string itself must stay the same, and the lazy CompareExchange caching stays untouched. fv is a partial class spread over several files, so every definition and every caller has to move together, or the build breaks. That includes the Geometry file that holds arc and asc, and the comment in SaturationEffect that names fv.aqh(). The build should also check for a name clash with the separate InterfaceIds class. A test should confirm that each renamed helper returns exactly its old GUID string.